On Mono (such as Linux), the main form never receives data from the serial port, so collection shows and saves nothing. The 体检 checkup run also misbehaves: it can start taking packets before its buffer is ready, and after stopping it keeps the old packet count. Serial data should reach the form on Mono as it does on Windows, and each checkup run should start clean.

The form subscribes serialPort1_DataReceived to serialport.DataReceived, but Mono's SerialPort never raises that event, so on Mono nothing arrives. Polling from the form's own timer would put the read on that timer's background thread, not the UI thread. Instead I start a background thread, only when Type.GetType("Mono.Runtime") is non-null. While the form is not disposed, it checks IsOpen and BytesToRead > 0 and calls the handler itself, sleeping 10 ms between checks. I swallow exceptions because the port can close between the check and the read. Windows keeps the event path untouched. The handler then runs off the UI thread and marshals through Invoke. Mono creates the handle of a control that lacks one on the calling thread, and device_type_label is hidden at first. So in Form1_Load I touch device_type_label.Handle to create the handle on the UI thread.

In the checkup start thread, TJstate = true is set before the button text changes and before mainLens is allocated. The receive path could then see TJstate and write into a null or stale buffer, so I move it to the end. On stop I also reset TJportInf.now_times to 0 so the next run counts from the start. A test should drive collection against a pty under Mono. It should assert that the CSV receives rows with the sensor's heart rate and that device_type_label reads "当前模组：HRV".